The unique view of a point list accepts a batch containing the same point twice through AddRange, whether it comes as an array or as a list. The list then holds a duplicate. A batch that repeats a point should be refused, and the list should be left as it was.

Today both AddRange overloads in the unique list run CheckRange on each incoming point against the existing items before adding anything. The comments say outright that repeats inside the incoming collection are not checked against each other. The pre-check only guards against points already in the list, so a batch like { p, p } goes through and the list stops being unique. I want the batch validated as a whole, still before anything is added, so a failure leaves the list untouched. Calling Unique on the incoming collection probably refuses self-repeats. For the array overload I wrap the array in a Point2DList first. I also rewrite both comments to match.

I still need to confirm that Unique over a repeating collection throws ArgumentException and does not mutate its argument. The test should cover both overloads with { p, p } on an empty unique list, assert ArgumentException each time, and assert the list stays empty afterwards.